When the control ray cast straight down from under the player hits nothing, for example with nothing below it, the enemy-bounce check still reads the hit's transform and throws an error every frame. A miss should just mean no bounce, and no errors should be logged.

Right now `distanceWithGround` starts at 1 and only takes `hitsol.distance` when `Physics.Raycast` succeeds. The bounce test then reads `hitsol.transform.tag` with no check. On a miss, `hitsol` is the default, empty hit with no transform, so reading its tag throws. That 1-unit default would also pass the `<= 20` distance check, so the distance condition can't stand in for "did we hit anything." The old comment treats the miss as a distance problem when it is really an empty-hit problem, so it needs rewording too.

I could keep the bool from `Physics.Raycast` and wrap the whole test in it. The smallest fix is to require `hitsol.transform` before reading its tag. That short-circuits cleanly and leaves the tag and distance rules as they are. The test should cover the case of the player standing above nothing, say an enemy placed above with nothing in the downward path. It should assert no bounce and, more importantly, that `Host.Errors` stays empty.